There is no test showing that, when label scans are booked per workstation (setting 250203929 = 4), each workstation's own row decides whether its scans are finished and booked at once. A regression there would go unnoticed. Workstation 07 should book immediately; 08 should not.

ArbeitsplatzData.ArbeitsplatzFertigscannen answers, for a workstation, whether its scans are booked at once. With setting 250203929 set to 4, the answer should come from that workstation's own row, not from a global value. Nothing in this test class checks this. A change that fell back to a shared default would probably still pass every existing test. I only want to pin the current behaviour, so the production code stays as it is.

I follow the setup pattern the other tests use: a fresh file from PalDatabase.NewFile, seeded through HostSession.Seed with a SQL script under the test output's data folder, then opened with PalDatabase.Open. The seed script still needs a check, or needs writing, so that 07 and 08 both exist with opposite values while the setting is 4. Asserting true for 07 and false for 08 in the same database is the key point. If both workstations gave the same answer, a constant result would also pass, and the test would prove nothing about the per-row lookup.